Payment reminders (WysylkaPrzypomnienOZaplacie) have two problems. First, a settlement whose payment due date is exactly today is not treated as due, so no reminder goes out for it until the next day. It should count as due on its due date. Second, when the run fails partway, the temporary text report file is left open after the error message is shown. It should be released even on failure, so the file can be opened or deleted afterwards and repeated runs do not pile up open handles.

The method builds a temporary report path from GetTempFileName with ".tmp" replaced by ".txt". It then opens a FileStream and a StreamWriter on it, but both are locals declared inside the try block. The catch block shows a MessageBox with the step counter k and rethrows. Because the writer and stream are out of scope there, any exception after step 10 leaves the report file open. I'll declare fsRaport and rap before the try, initialised to null, and assign them where they are created now. Then the catch can close the writer first, so its buffer is flushed, and the stream after it, each guarded by a null check for failures that happen before they exist. I stay in the catch rather than adding a finally or a using block, because the normal path probably already closes the report further down and later reads or shows it. Closing in finally would risk closing it before that use or closing it twice. That normal-path handling still needs a check.

The due-date test is a strict comparison: dekretTermZapl.Value < DateTime.Today. So an entry whose term equals today is skipped even when saldoRozlWN is positive. Changing it to <= makes the due date itself count as due. It is worth checking whether dekretTermZapl can carry a time part; if it does, <= against midnight would still miss later times on the same day.

Tests should cover: an entry due today with a positive balance produces a reminder, one due tomorrow does not, and a forced exception after the report is opened leaves the temp file free to delete.